After a Player_data record is inserted or updated, the optimistic-concurrency snapshot is taken from the in-memory object rather than from the row as the database now stores it. Later concurrency checks can then report false conflicts or miss real ones. The snapshot should reflect the stored row.

Right now, after a successful save, the Player_data save path clears _isDirty. When _concurrency is not ConcurrencyOptions.Ignore, it then sets _concurrencyArray from GetSerializedObject(this). That serializes whatever the caller's object holds. Anything the database sets or normalizes on write is probably missing from it. That would include defaults, computed values, truncation and type coercion. The next concurrency comparison, which presumably re-reads the row and compares it with this snapshot, then measures against a state that was never actually stored. I want the snapshot taken from a freshly loaded instance, new DAO.Player_data(this._id), in both the insert and the update branch. That costs one extra read per save, and only when concurrency is enabled.

I'm not just copying fields onto this, because the baseline has to come from the store. The same pattern exists in the other DAO classes, and they need the same edit. Those include Network_user, Mission, Mission_data, the Music_song family and the Npc types. Any comments saying the snapshot matches "what was just written" should be updated to say it matches the row as stored. For the insert case I need to confirm that _id is populated before the reload, and that the constructor with an id actually loads the row. A test should save a record with a column the database alters on write. It should then check that a later update of the same object does not raise a concurrency conflict. It should also check that an outside change made between the two saves still does raise one.